Each UI test class for the app (dispatch, processing, sorting and likely others) keeps its own private copies of the same small helpers. These scan a lot's QR code from the home screen, look up a lot in the fake server's store, fetch a string resource, read a text view's text and, where printing is involved, set up a session with the Bluetooth printer. The copies add noise and can drift apart. The same helpers should live in one place and be callable the same way from every test class, and the tests' behaviour should stay exactly as it is.

Right now this dispatch test class ends with four private static helpers, each taking the AppSession as its first argument. Scan clicks "qrImage" and then calls Host.Scan with the lot id. Lot returns the single lot in app.Server.Store.Lots with that id. Str calls Host.Activity.GetString. Text reads Find<TextView>(id).Text. ProcessingTests and SortingTests carry near-identical copies, plus a private Printer constant and their own WithPrinter and Spool helpers.

The natural home is AppSession itself. Every helper except the printer ones only reaches into the session's Host and Server, so as instance members they read better at call sites: app.Scan("WL1008") and app.Text("errorText") instead of Scan(app, ...) and Text(app, ...). An extension class is another option, but AppSession already owns LoggedIn, the login flow and the data folder. The printer setup needs the data folder and the spool path needs the session's folder, so putting everything on the class keeps it together. WithPrinter becomes a static factory next to LoggedIn. Printer becomes a public constant, because the tests may still refer to the address.

One point needs care. A method named Lot returns the type Lot, and that is fine as an instance member. The old static helper inside the test class was also called Lot, and removing it means the local declarations such as "Lot sold = app.Lot(...)" resolve cleanly to the type. I keep the same semantics everywhere. Lot still uses Single, so a missing or duplicated id still throws. Text still goes through TextView, so EditText ids like "containerNumberText" keep working. The Find<EditText>(...).Error checks are not covered by Text, so they stay as direct Host calls.

AppSession picks up the using directives the helpers need: System.Linq, Android.Widget, Android.Support.V7.Widget, the QRPrinter views namespace, GarmeRo.Utils for BluetoothUtils, and Xunit for the Assert.NotNull in WithPrinter. In turn, ProcessingTests and SortingTests can drop the imports that only their helpers used, such as GarmeRo.Utils and, in ProcessingTests, Android.Support.V7.Widget. In this dispatch class I rewrite every call site in all three tests and delete the helper block at the bottom. I should check whether the class still needs its Android.Widget import for EditText. It probably does, since EditText is still used directly. SortingTests has its own Rows(app) helper. That one is specific to that class and can stay where it is.

Edge cases are mostly about naming collisions and environment state. WithPrinter sets the GARMERO_DEVICES environment variable and persists the printer MAC address. Both are process-wide, exactly as before, so moving the code changes nothing for tests that run in sequence. The dispatch test that swaps GARMERO_SERVER in a try/finally is left untouched apart from the helper calls. Any other test classes that are not part of this pass may still have private copies. They should be moved over too, or at least the names must not shadow the new members confusingly.

No new test is needed, because this is a refactor. The existing tests are the check. They should compile against the instance members and pass with identical assertions: the same lot states, ICO numbers, error strings, screen fragments and printed label contents. If anything behaves differently, a helper was copied wrong.